The scene-building helper used by tests sets up the main editor object and task element prefabs, but it supplies no colour data. Task elements now have their background tint driven by named colours ("button enable01", "button hover01", "dim01" and so on), so test scenes built this way lack what those elements expect at runtime. The built scenes should provide those named colours and give each task element's background a working colour hookup.

Right now the setup code adds json, blocks, scratch, examples and textures components to `main` and then wires audio. Nothing registers colours. In the generic element builder, the element gets a `BoxCollider`, a `background` sprite, and optional text, icon and second background, and nothing else. Elements now expose a `colorController` and probably look up colours by key. Without a `ColorLibrary` holding those keys, or a controller on the background, an element will likely either fail or show the wrong tint as soon as its state changes.

I'll add a `ColorLibrary` to `main` next to the other managers and fill `colorItems` from a small dictionary. The keys are the button states (disable, enable, hover, press, selectL, selectR) plus "dim01" and "white", each button state mapped to a distinct plain `Color` so a test can tell the states apart. This should mirror the keys the real scene uses, and I still need to check those spellings against the element code. The `ColorController` goes on the background sprite's GameObject because that is what gets tinted. Tests should check that hover, press and disabled states apply the expected colour to the background.